Pressing Escape in the Settings dialog does nothing, even though Enter already triggers Save. Escape should close the dialog the way the Cancel button does and leave every stored setting unchanged. Users expect this from a standard dialog.

The Settings form assigns SettingSave as its AcceptButton but sets no cancel button, so WinForms has nothing to click when Escape is pressed and the dialog stays open. The form's own Cancel button field is named CancelButton, which hides Form.CancelButton. So in the designer code I have to assign it through base.CancelButton, not through this. Reusing the existing Cancel button means Escape runs the same close-without-saving path, and the dialog gets no second way to close.

The existing test loop already covers clicking each button, so I am extending that test. It resets the settings, shows a fresh form and unchecks HighDPIEnabled so that a save would be visible. Sending real keystrokes to a window in a test is unreliable, so I call the protected ProcessDialogKey with Keys.Escape through reflection. The test then asserts that the form is disposed. It also reloads the settings and checks that DPIIgnore is still "False", probably its default, which shows nothing was written.